The SSH terminal constructor declares the key passphrase as a non-nullable string, but callers often have no passphrase at all. The terminal factory ends up silencing the compiler with a null-forgiving operator just to pass a value that can legitimately be null. That hides intent and invites misuse. The terminal should accept a missing passphrase honestly, so a site without an encrypted key (or without a key) can open a terminal with no workaround at the call site. While in there, tidy a couple of awkward expressions in the same class.

Today SshTerminal stores _keyPassphrase as a plain string, and its constructor takes keyPassphrase as string. The factory that builds terminals holds a passphrase that may be null, so it passes keyPassphrase! to satisfy the signature. The contract is therefore false: null reaches the field anyway, and nullable analysis no longer warns any code that reads it. The honest fix is to make both the field and the parameter string? and drop the null-forgiving operator in the factory. Substituting an empty string at the call site would also compile, but an empty passphrase and no passphrase are probably different things when a private key file is loaded, so I keep null as the real signal.

Once the type is nullable, every place in SshTerminal that reads _keyPassphrase needs a look, probably where the private key file is built, so that null is handled on purpose rather than by accident. Other callers of the constructor, if there are any, should compile unchanged, since a non-null string still fits a string? parameter.

Two cleanups ride along. The keep-alive line uses the pattern form keepAliveSeconds is < 0. I replace it with a plain < 0 comparison, which means the same thing: negative gives 0, anything else is clamped to 5..600. The authentication failure throws a fully qualified Core.Services.RemoteAuthenticationException, so I import UnderFTP.Core.Services and use the short name. A test should check that a terminal can be built with a null passphrase, and that keep-alive values of -1, 0 and 1000 map to 0, 5 and 600.